When the main form starts up, it calls routines that fill the recode reason box and fetch paint colour codes from the master table. Startup should instead fill the recode reason, initialize reason and paint colour combo boxes from the lists the form already holds, so that startup runs cleanly.

Today the startup code in frmMain calls PopulateRecodeReasonCodes on cbRecodeReasonCode with "Recode" and then GetColorCodesFromMasterTable. These sit in the region of methods that are called but written nowhere. The form already keeps m_recodeReasonCodes, m_initializeReasonCodes and md_colorInfos as collections of Globals.CodeInfo. So I plan to write two small fillers that clear each combo box and add the CodeInfo values. One covers cbRecodeReasonCode and cbInitReasonCode. The other covers cmbPaintColorCode. Rebuilding a lookup against the master table at startup looks like the wrong place, because the lists are meant to load from the host when a mode or Paint is chosen.

The collections are probably empty at startup, so the boxes will start empty. That is expected and should not error. Clearing first means calling the fillers again after a host load won't add duplicates. I still need to check that the three fields are initialised before InitializeReasonCodeUI runs. A test should confirm two things: the boxes are empty at startup, and each box holds exactly the collection's values after repeat calls.